The product price report screen no longer fits the grid control's current set of column data types. Its column definitions still use the old formatting categories, such as integer-as-text left or centered, two-zero decimals, decimals without zeros, four-decimal values and a logical type, while the other screens are moving to the newer categories. The screen should build its grid with the current types. Codes, names, lists and VAT percent should show as text, the "includes VAT" flag as a boolean, and prices, stock and last purchase value as decimals, keeping the existing column order, titles and alignment.

CrearGrillaPreciosProductos builds a ListaColumnaGrilla of twelve ColumnaGrilla entries and assigns it to gridPreciosProductos.Columnas. Each entry sets a TipoDato from TipoDatoGrilla. The values used today are EnteroTextoIzquierda, EnteroTextoCentro, DecimalDosCerosDerecha, Logico, DecimalSinCeros, DecimalCuatroDecimales and FechaHora. The sibling screens are being moved onto a smaller vocabulary: Texto, Moneda, Numero and Fecha, plus others. Caracter, Text, Monto, Dinero, numerointerno and numeromoneda all map onto those. This form is probably one of the callers that stops compiling, or that depends on obsolete members, once the enum is consolidated. So the work is to map each column onto the current names without changing what the user sees more than necessary.

For the identifier-like columns (Codigo, NombreProducto, Pre, Lista and PorcentajeIva) the old names mixed "integer" and "text" with an alignment hint. Pre, Lista and PorcentajeIva already set Alineacion to Center explicitly, so Texto loses nothing there. Codigo and NombreProducto set no Alineacion. Their final alignment now comes from whatever default Texto applies, and that still needs a look: a left-aligned code column is what users expect. IncluyeIva moves from Logico to Booleano, which should keep the check-style rendering, but I want to confirm how the grid draws Booleano. Fecha stays on FechaHora.

The numeric columns are where I have a real choice. The other screens use Moneda for prices, and it is tempting to do the same for PrecioMinimo, PrecioMedio and PrecioMaximo. But this report also shows Existencia, which used a no-trailing-zeros format, and UltimoValorCompra, which used four decimals. A fixed two-decimal money format would round the last purchase cost and pad stock with zeros. I am using DecimalCondicionado for all five numeric columns. As I understand it, that type probably shows decimals only when the value carries them, so cost precision and whole-number stock both survive. Using it for the prices as well keeps the columns consistent. The cost is that prices will no longer always show exactly two decimals, which is an accepted visual change. The prices keep their explicit right alignment. Existencia and UltimoValorCompra still set no Alineacion, as before.

Column order must not move. The comment after the grid setup says chbIncluirPreciosMinMax_Checked addresses Columns(5) and Columns(7) by index for PrecioMinimo and the maximum. Since I only change TipoDato and keep every entry in place, those indices still land on the same columns. I leave Dato names, titles and AutoAncho on NombreProducto exactly as they are so data binding is unaffected.

Beyond this form, any other screen still using the retired member names needs the same mapping. The ones I am aware of are the fixed price list, count entry and product balance screens. A global search for the old names should come back empty once everything is converted. In the balance screen the lowercase texto spelling should be checked against the enum, though VB's case-insensitivity probably makes it harmless.

A test, or at least a manual check, should open the report and confirm several things: the grid builds without error, all twelve columns appear in the same order with the same titles, and toggling the min/max checkbox still hides or shows the PrecioMinimo and maximum columns. It should also confirm that IncluyeIva renders as a boolean. Finally it should confirm that a last purchase value with four significant decimals and a whole-number stock both display without being rounded or padded.